The VARIABLES_SUBMIT_BASE event type on the variable processor interface is declared but never initialised, so it is null. Anything that fires or listens for submit events cannot treat them as variable events. It should be a real event type that descends from VARIABLES_BASE.

Right now IVariableProcessor declares VARIABLES_SUBMIT_BASE as a static readonly EventType with no initializer. It stays null, and any check such as isDescendant against it would probably throw or simply not match. Its doc comment calls it the base type for variable non-input enabled boolean events, and the "fired before the variable values are submitted" event documented right after it is probably meant to hang off it. So the missing link to VARIABLES_BASE is the real gap. I'll initialise it with VARIABLES_BASE.createChild("VARIABLES_SUBMIT_BASE"), which puts it in the hierarchy instead of making it a standalone type. The name string matches the field name, as I'd expect for a readable event name.

Static field initialisers run in textual order. VARIABLES_BASE has to be initialised before this field, and I still need to confirm that where it is declared. Any children created from VARIABLES_SUBMIT_BASE further down also need it to be non-null first. In the existing test class I'll add a fact asserting VARIABLES_SUBMIT_BASE.isDescendant(VARIABLES_BASE). That means importing the variableprocessor namespace alongside the impl one the tests already use.